Each test class in the DirectoryFileSearch test project carries its own copies of the same small helpers: reading a private field of the form by reflection, opening and showing the main window, and saving and restoring the settings file around a test. The copies have already drifted apart. One looks up public fields and another does not, and one keeps two files while another keeps only one. These history tests should use the same shared helpers as the other test classes, so that setup and cleanup behave the same everywhere and a fix is made only once. Test behaviour should stay as it is.

This test class defines its own private `Field<T>`, which reads an instance field with only the `NonPublic` flag. It also has a `Start()` that calls `Ui.Start` with an empty argument array, then `Show`, then `Application.DoEvents`. The wrapper that runs each test hand-copies the bytes of `DirectoryFileSearch.conf` from the base directory. In its `finally` it writes them back, or deletes the file if it did not exist before. In that same `finally` it also restores the registry values behind `CountReg` and `DateReg` and the static `Form1.un_auth_date_flg`. The search and archive test classes each carry near-copies of these helpers. In the search tests the reflection flags also include `Public`, and both the `.conf` and `.info` files are kept.

The shared `Ui` class is gaining `Field`, `SetField`, `Call`, `Click` and an `Open(params string[] args)` that does exactly what the local `Start()` does. It also gains a disposable settings-keeper that the search tests call with `fresh: true`. I want this class on the same footing. I am deleting the local `Field` and `Start` and calling `Ui.Field` and `Ui.Open()` at every site: the `Search` helper, `Submenu`, and the tests that reach `Form2Obj`, `label4` and `backgroundWorker2`. `Ui.Open()` with no arguments passes an empty array, which matches `new string[0]`. `Ui.Field` also binds public fields. That only widens the lookup. Any name that resolved under `NonPublic` still resolves to the same field, so no call changes meaning.

For the settings file I am wrapping the existing try/finally in `using (Ui.KeepConf())` rather than folding everything into one shared routine. The registry values and the static flag belong to these tests alone, so their save and restore stays here. I am not passing `fresh: true`. These tests have never deleted the settings file before running, and starting from an empty file could change what the form loads. Keeping the default keeps today's starting state.

Ordering matters a little. Today the conf bytes are restored inside the same `finally` as the registry, after it. With the nesting I plan, the inner `finally` restores the flag and the registry, and then disposing the keeper restores the file. The file is still put back last, and it is still put back when the test throws. The keeper probably also covers `DirectoryFileSearch.info`, as the search tests' old code did. If it does, this class now restores one more file than before. That is harmless, but I will check `KeepConf` to be sure it restores rather than deletes when a file was present at the start.

Apart from the test files, the only dependency is `Ui` itself. The `System.Reflection` import in this file may now be unused and can probably go, as it does in the other test classes, but I will confirm nothing else here needs it. The `Search` helper still waits on `button1.Enabled` and `!worker.IsBusy` through `Ui.Until`. Only the way the field is fetched changes.

No new behaviour needs tests. The existing history tests are the check. They cover the repeated query, the limits set on `Form2`'s numeric controls, the submenu contents, and the status label after runs. They should pass unchanged, and after each run the settings file, registry values and static flag should be as they were before. A failing assertion inside a test should still leave the settings file restored, which the nested `using` and `finally` guarantee.